Under Mono, opening the graph view's Export menu shows the item's own hint, "&Export" with its mnemonic ampersand, floating over the opened dropdown. A menu title needs no tooltip, so nothing should appear there. The stray text is distracting and covers the menu.

The graph view has a ToolStrip with an item whose Text is "&Export". On Mono, a ToolStripItem with no explicit ToolTipText probably falls back to its Text for the hint. That text still carries the mnemonic ampersand, and the hint pops up while the dropdown is open. The fix probably belongs where the Export item is built in GraphView, so that its hint comes out empty. Any other drop-down titles built the same way may also need a look.

The test should check the outcome rather than a property I set. It finds the item by walking every control under a fresh GraphView, collecting the ToolStrip items, and picking the single one whose Text is "&Export". It then calls ToolStripItem's non-public GetToolTip through reflection and asserts the result is empty, treating null as empty. That pins what is actually displayed, not just ToolTipText, and it fails if the fallback to Text comes back.